In GC_Show_Club_Rank_Msg and the other GC_* message classes, the list serialization loops use locals with runs of leading underscores, such as ____clubRankListSize and ___clubRankList. They are hard to read and easy to mistype. The wanted outcome is plain, readable local names, with identical wire format and identical read and write behaviour.

In Read, the club rank message reads an int count, then loops that many times. Each pass creates a ClubRankInfoBean, calls Read on it, and appends it to clubRankList. Write does the reverse: it writes clubRankList.Count, then calls Write on each element. The count local has four leading underscores and the element local has three, which obscures what is a size and what is an item. The same pattern appears in the search-club, ballot, activity, PvE/PvP hero and arena messages, and probably in further message classes, so I'll apply one naming convention across all of them: `<list>Size` for the count and `item` for the element. Each loop sits in its own brace block, so reusing `item` and the size name in Read and Write causes no clash with fields or other locals. I still need to confirm no other local named `item` is in scope in those methods.

This is a pure rename. The order of reads and writes, the int count, the `i < size` bounds and the append-only behaviour all stay exactly as they are. A non-positive count still reads nothing. A test should round-trip a message with zero, one and several entries and check the bytes match what the current code produces.